In PlayerAccountDB, the local variable that holds the computed depth for the analytics milestone check is called `num`. That name says nothing about what the value is. Give it a name that reflects its meaning so the milestone logging is easier to read, with no change in behaviour.

The block computes 30 plus 10 for each level of m_DepthLevel above 1. When the result is a multiple of 100, it logs the value and, if UmengAnalytics.Instence is present, sends an event named "DepthProp_" followed by the value. The comment above already explains the result as a depth: level 8 gives 100, and levels 18 and 28 give 200 and 300. Calling it `num` makes a reader reconcile the code with the comment. `depth` matches the comment's wording and the event name.

This is a pure rename within one method, so the arithmetic, the modulo-100 condition, the log call and the event string all stay exactly as they are. I keep the misspelled Instence because it probably refers to a member defined in another class, and renaming it is out of scope. There is nothing else to update outside this local scope. If a test exists, it should still show that only levels ending in 8 produce DepthProp events with the same names.